Cancelling a diploma notification run partway loses the record of mails already sent. The send still counts as a failure, the loop keeps going, and the final save is cancelled, so diplomas already mailed do not keep Imp 2. Cancelling should stop the run and keep the Imp updates for mails that went out.

Today Handle in SendNotifications loops over the diplomas. After each send except the last it waits five seconds with Task.Delay, passing the request's cancellationToken. When the token fires during that delay, the OperationCanceledException is caught by the general catch (Exception ex) branch. That diploma is counted as failed even though its mail already went and its Imp is already 2, and the loop moves on to the next one. At the end, SaveChangesAsync receives the same cancelled token, so it throws and none of the Imp updates are stored. The comment on Handle even records that cancelling partway loses them.

I'll add a catch for OperationCanceledException before the general catch, filtered on cancellationToken.IsCancellationRequested, that breaks out of the loop. Cancellations from anywhere else still fall through to the normal failure path. The final save then runs with CancellationToken.None, so whatever has been tracked is persisted. An error during the save still loses the updates, and the summary comment should say so.

A test with two diplomas and a token that cancels at 1.5 seconds should give TotalSent 1 and TotalFailed 0, and the stored Imp values should be 1 and 2.